The OA system cannot yet talk to WeChat Work (企业微信) in a typed way. It needs to get an access token, create or sync member accounts, and push text-card notifications to users. The wanted outcome is that these API calls and their replies can be handled reliably.

The namespace LawOA.Core already has a base reply type with errmsg, probably with an errcode beside it, through WorkJsonResult. It also has TextCardContentModel, which holds the card body with a title and more fields. Nothing yet models the token reply, the reply from sending a message, a member payload, or the outer envelope for a text-card message. Callers would have to build raw JSON by hand. I'll add small DTOs that mirror the WeChat Work field names in lowercase snake case, so serialization needs no attribute mapping. The token and message results will inherit WorkJsonResult so that error checks stay uniform.

For edge cases, department is an Int64 array because department ids can be large. enable defaults to 1, because a member created without it is enabled. msgtype defaults to "textcard" so senders cannot leave it out. agentid is a string, which probably matches how the agent id is stored in settings, but that needs a look. The service code that fetches, caches and uses the token still has to be written elsewhere. Tests should check that the serialized JSON keys match these exact names and that the defaults appear when fields are not set.